When arguments are gathered off the stack, working out which ones are passed by reference rescans the whole refInfo array twice for every argument. The expression is also hard to read. I want the same by-reference flags, computed more cheaply and more readably.

For each argument, the loop marks byRef[i] in two cases. The first is when refInfo has a non-zero entry at i. The second is when refInfo contains a -1 and i is at or past its index. That index comes from calling Array.IndexOf(refInfo, -1) twice inside the loop, so the cost grows with the argument count times the length of refInfo. The lookup does not depend on i, so I compute the index once before the loop, as rest, and use -1 when refInfo is null. The condition then becomes "i is at or past rest", or "refInfo is non-null, i is within its length and refInfo[i] is non-zero".

This must not change which arguments count as references. A rest of zero or more already implies refInfo is non-null, so dropping that check from the first clause is fine. A -1 entry inside the array still counts as non-zero, as it does now. Tests should pin the flags for these cases:
a null refInfo;
a refInfo with no -1;
a -1 at position zero;
a -1 in the middle;
arguments beyond the end of refInfo, both with and without a trailing -1.